In NextRankProcess, the local variable that holds the level count needed for the target rank is named in the plural, needLevelCounts. It is a single number, and the name matches the whole array on gameRankView, which misleads readers. Rename it so the code reads plainly. Behaviour must stay the same.

Today the method finds the first unclaimed rank in rankState, or falls back to the last index when every rank is claimed. It pulls one element out of gameRankView.needLevelCounts into a local that is also called needLevelCounts. Two places then read that local: the clamped "v/needed" progress text, and the v >= comparison that makes the button interactable. Sharing the plural name with the array field makes the comparison and the text format look like they work on the array, not on one value. Renaming the local to the singular needLevelCount fixes that without touching the field.

This is only a rename of the local. The field name, the index logic, the clamp and the >= threshold all stay as they are. The other places in the same clean-up (the filler characters, the answers, the scale vectors, the entered text) are similar renames in other files. A test should still find that 12 passed of 10 needed shows "10/10" and enables the button, and that one fewer than needed leaves the button disabled.